After a gesture finishes and fades out, OnComplete keeps firing on every frame once the fade has dropped low enough and the finish particles have stopped (or when there are no finish particles). Listeners should receive OnComplete exactly once per completed gesture. After a reset, it should fire once again for the next completion.

In the fade-out branch, each frame lerps _Fade toward 0 with interpSpeed. Once newFade drops under 0.01, the code invokes OnComplete whenever FinishParticles is null, or is non-null and reports isStopped. Nothing records that the event has already fired, and the fade stays below the threshold. So every later frame raises OnComplete again, and subscribers run their completion logic repeatedly. The existing comment even describes this per-frame behaviour.

I'll add a completeRaised flag. It joins the newFade check as a guard, and I set it immediately after each of the two Invoke calls. I won't reuse fadingOut or gestureCompleted to stop the repeats. The fade still needs to run, and the particle wait has to keep polling until isStopped is true, so only the raise itself should be latched. The reset routine, which already clears gestureCompleted and fadingOut and sets interpSpeed to 0.1f, must also clear completeRaised, or a reused gesture would never complete again. A test should count OnComplete invocations over many frames after the fade, both with and without FinishParticles. It should expect one, and one more after a reset and a second completion.